The Setup code has unclear local variable names, such as the array holding a key/value split called `arry`. These names make the parsing logic harder to read and review. Give them descriptive names across the project so the code explains itself, with behaviour left exactly as it is.

This method runs a regex match and splits `match.Value` on the first colon only, with a limit of 2 parts, so a value may itself contain colons. If there are two parts, it trims the second. If the trimmed text is longer than 2 characters, it takes the substring that drops the first and last character, meaning the surrounding quotes. An empty "" is left as the empty result. The array is called `arry`, which says nothing about its role. It holds a key and at most one value, so `pair` fits. I will keep the in-place assignment inside the condition, because it writes the trimmed value back and the substring reads it.

This is purely a rename. The split limit, the `> 2` bound and the `Length - 2` slice stay the same. The sibling files are getting the same cleanup: `tempDir`/`nod`/`temp` become `dic`/`ctrl`, and the misspelled `ResultVcredsit` becomes `ResultVcredist`. A test should pin `key:"a:b"` to `a:b`, `key:""` to empty, and a line with no colon to no value.